The default bulk settings, 100 rows per batch and a 3600-second timeout, are written as bare literals in several places: the bulk copy setup, the default runtime configuration, the XML config parser and the export command timeout. These can drift apart. The defaults should be defined once and shared everywhere.

When building the SqlBulkCopy, NotifyAfter and BatchSize fall back to 100 and BulkCopyTimeout falls back to 3600 if bulkConfiguration or its properties are null. The same two numbers also appear in CreateDefaultRuntimeBulkConfiguration, in the parser that reads batch_size and timeout from XML, and in the export select command's CommandTimeout. If someone changes one of them, the code keeps running but the fallbacks quietly disagree. I will point every one of these sites at a shared Constants.Internals default instead of keeping local constants in each class. A per-class constant would just move the duplication somewhere else.

The values themselves stay 100 and 3600, so behaviour should not change. A test should check that a null bulkConfiguration still produces a batch size and NotifyAfter of 100 and a timeout of 3600. It should also check that the default runtime configuration and the parser's fallback for missing or unparsable values match those constants. The comments near the parser and the export command still mention 100 and 3600 directly, so they probably need wording that refers to the shared default.